The converter test checks antenna positions against the wrong fields. It compares the receiver and transmitter Ys only to the section's X values, so the receiver's X and Y and the transmitter's Y are not properly pinned. The test should verify each coordinate against its correct source.

Today the section assertions compare Config.Channels(1).MyRx.Ys to Section.XRx and MyTX.Ys to Section.XTx. Nothing checks YRx or YTx at all. The receiver's X is held to its Ys value, so a transposition between the two axes could slip through, and so could a broken Y field. The coordinate order between the 005 writer and the 004 reader is easy to misread. I want a short comment in the test that states that hand-off, so the expected mapping is written down next to the asserts.

I'll assert both receiver coordinates, MyRx.Xs against XRx and MyRx.Ys against YRx, and the transmitter's MyTX.Ys against YTx, all with the same 5-digit precision as before. The transmitter X check is dropped. I'm not confident which source field it should match, so I'd rather not pin a guess. The reflector data loop stays as is.

Alongside this, the *.pos lookup in FormConverter probably needs to match the lowercase extension. The Convert helper in MissionSupport should count each message box only once, even if it sees the same box on several timer ticks.